When the major tick spacing is a fraction such as 0.1, the last major grid line, and possibly the last major tick and label, is sometimes missing. On an axis from 0 to 1 with spacing 0.1, the line at 1 does not appear. Every major line up to the last one should be drawn, whatever the spacing.

The grid's major loop starts at minTick, adds MajorTickSpacing each pass, and stops once major exceeds maxTick. Float rounding builds up over the additions. After ten steps of 0.1 the sum can land just above 1, so the loop ends one line early. The axis tick and label loops do the same stepping from iMax to iMin and probably lose the last tick or label too. The grid's minor-tick guard compares major with maxTick by exact equality, and that check breaks for the same reason.

I will count the steps up front as floor of the range divided by spacing, with a small 0.001 allowance. Then I will loop on an integer index and compute each position as start plus index times spacing, so the error no longer adds up. The minor-tick guard becomes a comparison against that count, and the axis tick and label loops get the same treatment. The test should draw the grid over 0 to 1.1 across 110 pixels and check that red pixels appear around column 100.